In TV mode, two remote-control paths in the player are unconfirmed. The first is the parent check before the settings: a viewer must be able to enter the sum of the two numbers with the keypad using only arrow keys and Enter, see the answer field update, and reach the settings once the correct sum is confirmed. The second is on a poem page: pressing Down from "我的作品" should move focus to "大家的作品", and Enter should open everyone's works. Both flows need coverage so they stay usable without a pointer.

The existing TV tests in this class drive the player through PlayerRun.Run using scripted key, wait and tree commands, starting from the Home script with the "--tv", "--web" and qrlogin map options. They check the printed component tree and the network requests. No test yet covers the parent-confirmation keypad or the vertical move between the work tabs on a poem page. Each of these depends on focus moving correctly across a grid of buttons, so a regression would be easy to miss.

For the keypad, I plan a route that reaches 设置 from the home's 学习中心 by Up and then Right moves. From the starting key 1, Down, Down, Right lands on 8, and Down, Right then reaches 确定. A one-digit wrong answer must stay in place, so I dump the tree at that point and expect Text_Num1 "39", Text_Num2 "42" and Text_Answer "8". Next, Up three times and Left twice returns to 1. The comment says the correct answer 81 then opens the settings. The assertions require that the last SettingView appears after the last answer of 8 and that the output after SettingView no longer contains JiaZhangQueRen, meaning the confirm dialog has closed.

For the poem page, I reach the poem list from the home's map area with Down, Left and Enter, press Enter on the focused poem, wait, then press Down and Enter. The test should check the exact GetZuWorks POST body, with pageindex 1, ZuId 2 and Type 0. It should also check that the tree shows OtherTSWork with Btn_PaiHang selected, so it proves both the request and the resulting view. Only this test file changes. If either test fails, the focus logic will probably still need a look.